When a second CircleShapeUI reuses a pooled mesh that another shape already generated, the shared mesh apparently loses its triangles. The existing test only checks that the triangle count is a multiple of three, and zero passes that check. The wanted outcome is that the shared mesh keeps the full circle fan after the second shape picks it up, and that a test fails if it does not.

In AbstractUIShape's mesh creation, a fresh VertexHelper is made, base.createMesh() returns the mesh, and vertexHelper.FillMesh(tmp_Mesh) always runs. When base.createMesh() hands back a mesh from the pool, the helper probably stays empty, so FillMesh would overwrite the shared mesh's vertices and triangles with nothing. Shape A would then render an empty mesh. The current test asserts only triangles.Length % 3 == 0, and that also holds for an empty mesh, so it misses this. The fix is to call FillMesh only when vertexHelper.currentVertCount > 0, which leaves a pooled mesh untouched. I prefer that to changing the pool, since the helper's own state tells me whether there is anything to write.

The test should pin the exact count. The circle is a fan of 36 points with the last on the first, giving 35 triangles and so 35 * 3 indices. The check should be made on b.generatedMesh, the second taker, right after Engine.Frame(). The asserts that A and B share the mesh, that the mesh is on A's CanvasRenderer, and that the reference count is 2 stay as they are.